When the settings page's tree opens a list's popup for a stored "všechny kromě vybraných" selection (such as "Language:![{id}]", saved the way ImportCatalogPage4 saves it), the selection must stay as stored. Otherwise the schema could silently include the items the user chose to exclude. No test covers this today, so it could break without anyone noticing.

The existing tests here exercise the ExchangeDesigner tree, but none checks that CollImportModeControl keeps an excluding selection when it is fed one. The popup probably loads a stored entry like "Language:![{id}]" by setting the invert flag and the selected IDs on the control, in that order. If either setter reset or flipped the other, for example if assigning SelectedItems1 cleared InvertSelectedItems1, or if the invert flag rewrote the checked items, the popup would save back a schema that includes the language instead of excluding it. I still need to look at the control's setters to confirm which direction they could interfere.

No production code changes. I am adding a test that mirrors the popup's load sequence. It sets KeyType1 to LANGUAGE and takes the first real ID from the "chkKeys1" list via ExchangeDesigner.Find, so it doesn't depend on fixed data. Then it sets InvertSelectedItems1 to true before assigning SelectedItems1. The test asserts that SelectedItems1 still returns exactly that one ID and that InvertSelectedItems1 is still true. Both the designer and the control are disposed.